The test class for the window's rules holds a test that only checks how the PDF library reports protected, signed or certified files, not our own code. The exception-message test sits in that same class. The suite should test only our behaviour, under names that say what each class covers.

Today `RegrasTestes` opens with `PdfReader_protegido_sem_permissoes_e_sem_assinaturas`. It builds a protected PDF and a plain one. It then asserts what `PdfReader` reports: `IsOpenedWithFullPermissions` for each, and for the plain one also `AcroFields.GetSignatureNames()` and `GetCertificationLevel()` against `PdfSignatureAppearance.NOT_CERTIFIED`. Its comment says it covers "what the window's refusals rest on". That makes it a check on the third-party library, and it calls none of our own logic. The only other test in the class is `Mensagens_das_excecoes`, which has nothing to do with rules, so the class name is misleading.

I'll drop the library test rather than move it. If the refusals need coverage, it belongs in tests that drive our own checks. I'll rename the class to `ExcecoesTestes` so it says what `Mensagens_das_excecoes` covers, and I'll leave that test's body as it is. I still need to look at whether `CriaPdfProtegido` has any other callers. If it doesn't, it is probably dead helper code now.